In every state class, the constructors set mNrTransitions to a count and then allocate mTransitions with the same number typed in a second time as a literal. The two values carry the same fact but nothing links them. When someone adds or removes a transition and updates only one of them, the count and the array length disagree. Depending on which one was missed, that shows up as an out-of-range index or as a null array slot. Each transition array should be sized from its declared count, so that there is only one number to keep correct.

Today each state class in the Airco state machines builds its transition table in two steps. It first sets mNrTransitions, then allocates mTransitions with a hard-coded length. The initial, choice, leaf and compound states here all follow that pattern, for example InitialState, ChoiceState, Low, High, the compound Active states, ReportLevel and Standby. Right now the literal always equals the count just above it (1 and 1, 2 and 2), so nothing is broken yet. What is weak is the duplication. The transition lists of these hierarchical machines get edited by hand, and the count and the array length can drift apart without any warning.

The cause is that the length is stated twice. I want the allocation to take its size from mNrTransitions. After that, the declared count is the one number people edit, and the array follows it.

I considered two other ways. One is to drop mNrTransitions and use mTransitions.Length everywhere. But mNrTransitions is a member that the base classes (TsmPseudo, TsmLeaf, TsmCompound) probably read, so removing it would spread into the runtime and every other state class. The other is an array initializer that lists the transitions directly. That would push the count out of sync in the other direction, unless mNrTransitions were also derived from it. Using the existing field as the size changes the least and keeps the generated-style layout every class already has.

There are edge cases. The assignment to mNrTransitions has to stay before the allocation in each constructor, and it does. The index assignments that follow still have to match the count. If someone bumps the count and forgets an entry, that slot is left null instead of throwing, so the fix narrows the problem rather than removing it. One related file carries a comment that slots 0 and 1 must keep transitions 314 and 316 because handlers index mTransitions by position. Resizing by count leaves that ordering alone, but ordering-by-position is a separate concern I should not disturb. The same duplication exists for states, where mNrStates is followed by new TsmState[4], and I should size that from mNrStates too wherever it appears.

This has to cover all of the Airco state machines, not only this one. The other classes use the same idiom: the CoolerServerPsm and CoolerClientPsm states, SensorServerPsm, NvmServerFsm, the Cooler Idle state with four transitions, and the CoolingSubFsm states. I need to sweep the whole project so no literal-sized allocation is left behind. It is also worth checking whether a template or generator produces these classes, so the old form does not come back.

Behaviour should not change at all. A test should build each state machine and assert, for every state, that mTransitions.Length equals mNrTransitions and that no slot is null. It should also check that the transition IDs stay where they are, such as 314 at index 0 and 316 at index 1 in the CoolingSubFsm composite. Running the existing fan, cooler and sensor scenarios should give the same transition traces as before.